The runtime model for entity updates no longer matches the entity classes or the intended delete rules. Its field lookups still point at compiler-generated auto-property backing fields, while the update entity (and SR's AllUpdates collection) should be reached through their own named private fields. Deleting an asset, device or invoice also leaves updates behind: they are cleared only if tracked, or the save fails. Updates should be removed with their asset, device, invoice or location. Their priority, SR, task, trigger update and WT links should be cleared when those records go. Every link should state its rule explicitly.

Right now the compiled model for ImmsEntityUpdate resolves every mapped member's field by name, and each name is the compiler's auto-property form, such as "<DeviceBuildId>k__BackingField", "<Type>k__BackingField", "<Asset>k__BackingField", and so on through Wt. SR.AllUpdates uses the same form. The entity classes probably keep their state in named private fields like deviceBuildId, type and asset. If so, each of these GetField calls returns null. For DeviceBuildId and Type the access mode is PropertyAccessMode.Field, which needs a real field, so that mismatch is probably a hard failure when the model loads. The navigations use PreferField and may limp along, but should still point at the real fields.

The delete rules are the other half. AssetId and InvoiceId are required links with ClientSetNull. The old summaries admit that this only clears the key on tracked updates and leaves untracked rows to whatever the database enforces. DeviceId passes no behavior at all, so it takes AddForeignKey's default. The old comment warned that this default should be checked, not assumed to be cascade. LocationId, PriorityId, SrId, TaskId, TriggerUpdateId and WtId also pass nothing. An update belongs to its asset, device and invoice, so when one of those is deleted the update should go with it. Priority, SR, task, trigger update and WT are references that should simply drop to null.

So I am setting Cascade on the Asset, Device, Invoice and Location links and SetNull on Priority, Sr, Task, TriggerUpdate and Wt. Every call names its rule, so nobody has to reason about the default again. I considered keeping ClientSetNull and clearing or deleting updates by hand in the services that delete assets and invoices. That repeats the rule at each call site and still misses untracked rows. Location is the judgement call: it is optional but gets Cascade, so deleting a location removes its updates rather than orphaning them. That needs confirming against the configuration, because SetNull would be the usual choice for an optional link. The summaries describing the old rules have to go, because they would now be wrong.

Edge cases need thought. EF's cascade and set-null only act on tracked entities, so the database also needs matching ON DELETE rules. The migrations and the fluent configuration in the context must declare the same behaviors, or the compiled model and the live model drift apart. Several cascade paths now reach ImmsEntityUpdate (asset, device, invoice, location). If the provider rejects multiple cascade paths, the migration will say so, and that needs a look. TriggerUpdateId is probably a self-reference, which is another reason it takes SetNull and not Cascade.

Other parts have to move in step. The sibling compiled-model files for issues, EAV values and device attribute associations are getting the same treatment, so the rules stay consistent across the model. The named fields have to exist with exactly these names and casing in ImmsEntityUpdate and SR, or the lookups fail the same way they do today.

A test should load the compiled model and assert that every property and navigation on ImmsEntityUpdate, plus SR.AllUpdates, has a non-null FieldInfo. It should compare each foreign key's DeleteBehavior on ImmsEntityUpdate with the model built from configuration. Behavioral tests should check that deleting a tracked asset, device, invoice or location removes its updates, and that deleting a priority, SR, task, trigger update or WT leaves the update with that key null. A further test against a real database should cover untracked rows.